When the same POP3 client instance runs a second retrieval round, it misbehaves. The message count from the earlier session is carried over, and the dot-unstuffing state is left over from the previous RETR. Mail that arrived since the last round can then be miscounted or mangled. Every DoPOPRetrieval call, and every message fetched in it, should behave as if on a fresh client.

The client keeps two pieces of per-session state in fields. The first is messageCountRetrieved. The second is dataState, which tracks where the byte scanner is in the RETR data (LineStart, FirstDot and so on) so it can strip stuffed dots and spot the terminator. dataState starts at LineStart only once, when the field is initialised, and its comment says outright that it is never reset. If a RETR ends with the scanner in some other state, the next message's first byte is read in that state, and a leading dot or a leading CRLF is handled wrongly. messageCountRetrieved is also not cleared when DoPOPRetrieval starts again, so a second session probably skips recounting and works from stale numbers.

I could build a new client per round, but callers reuse the instance, so I am resetting the state where each unit of work begins. messageCountRetrieved is cleared at the top of the retrieval try block, before Connect. dataState is set to LineStart right after the RETR command is sent, before any data is read. I am also updating the field comment. The test should run two rounds on one client. The second round should include a message that starts with "\r\n" and several messages of different sizes, and every stored message should match byte for byte, with the server left empty.